When a dashboard is exported, the saved package name is cut at the first dot of the chosen file name, so "Q1.v2.zip" is saved as "Q1.sydx". The name should keep everything up to its final extension, giving "Q1.v2.sydx", so that versioned or dotted names stay distinct and recognizable.

The export code takes the substring of saveFile from the last backslash, which keeps the leading backslash, then builds the package name with Split('.')[0] plus ".sydx". Splitting on the first dot throws away every segment after it. A name like "Q1.v2.zip" therefore collapses to "\Q1.sydx", and two exports whose names differ only after the first dot end up with the same package name. I'll replace that with Path.ChangeExtension, which swaps only the last extension and leaves earlier dots alone.

A hand-rolled LastIndexOf('.') would also work, but ChangeExtension already handles the awkward cases. A name with no dot simply gets ".sydx" appended. It also keeps the leading backslash, so the folder and name split is unchanged. I'll update the comment to match, and I need to check that System.IO is imported here. A test should check that "C:\Out\Sales.zip" still gives "\Sales.sydx", that "Q1.v2.zip" now gives "\Q1.v2.sydx", and that a name with no extension gets ".sydx" added.